When getAssetValidation in EmpPersonalDetail is asked about a single article, it does not return just that article and its latest return date. Validating one asset needs that one row, with the date it was last returned. I also want a test that keeps this working.

In getAssetValidation, when mArticleId is not empty, the filter is added with " and Articles.ArticleId=?" and the ArticleId parameter is bound as an integer. The surrounding query probably has no WHERE clause before that point, so the appended "and" either breaks the SQL or does not filter the way it should. The caller then gets the wrong rows or none at all. The fix is to make the filter start with WHERE. I need to check how the query continues after it, for example a GROUP BY that produces MaxRecdDt, to make sure the clause order stays valid.

For the test, I insert two articles and one ArticlesTrans row for the first article. I ask for that article and assert that only "99391" comes back and that MaxRecdDt is 2025-01-10. Having a second article pins down that the filter really excludes other rows. The finally block deletes the inserted rows.